A queue item made with QueueItem.CreateNew cannot be claimed right away, because its claims collection is never initialised. Callers must set it up by hand first. A freshly created item should be claimable at once, and a second claim should still be refused until the first is released.

CreateNew initialises Files to an empty list but leaves Claims unset. The doc comment on Claim even says so: Claims is not set by CreateNew and must be loaded first. Claim enforces at most one claim, so it presumably reads Claims before adding to it. On a brand-new item that probably fails instead of succeeding. I could make Claim tolerate a missing collection, but that hides real mistakes where an item read from the store forgot to load its claims. Initialising Claims to an empty list in CreateNew, matching how Files is set, is the narrower fix. I'll update both doc comments to say Files and Claims start empty, and that only store-read items need Claims loaded.

The test should use a new item. It checks that releasing an unknown claim throws InvalidOperationException and leaves ModifiedTime alone. It then checks that a first Claim succeeds, a second throws InvalidOperationException, and Claims holds exactly one entry.